On Mono, closing a workspace tab with Ctrl+F4 while the tab's data grid has keyboard focus can fail. Focus jumps to the tab control while the page is being disposed, and entering it reads a page that no longer exists. Closing a focused tab should work cleanly, and the test should cover that situation.

The test opens the orders tab through the context menu. It finds the DataGrid on the selected page and calls ProcessCmdKey with Control|F4 to close the tab, but the grid never has focus. The failure happens only when a focused page is disposed. Mono then moves focus to the tab control before SelectedIndex catches up, and OnEnter reads a page that is gone. I'll fix that in the form by making the tab control a small subclass whose OnEnter skips the base call when SelectedIndex is not below TabCount. I prefer this to catching the error around tab removal, because the focus shift comes from the runtime and not from our close code.

The test has to call grid.Focus() before sending the key, so the close runs with focus on the page, as it does for a real user. After the close, the test still checks the resulting tabs. The harness cleanup also deletes the CustomAssembly registry value under the ElreviaDataExplorer key, so runs don't leak state into each other.